The application edit view model no longer builds against the current shared model and helper libraries. Several enum members it uses have been renamed: the web/cloud application type, the "don't change rights" mode, the SSO execute item type and the custom RDP resolution. The data-rights helper signature has changed, and one helper name now resolves ambiguously. The ribbon attributes also refer to group members that no longer resolve. The editor needs to compile again and behave exactly as before, with the same ribbon layout, icons, plausibility checks and save-with-rights flow, so that editing applications keeps working.

Right now this view model refers to names that the shared types no longer provide. It switches on JalrotorApplicationType.Cloud in four places: the check icon, the edit/check icon pair, the type icon and the plausibility switch. It also gates OpenRegexCheckerCommand on that value. The save path seeds and compares crm against ChangeRightsMode.NotChangeRights. The SSO config builder creates items with SsoExecuteItemType.Raw. The RDP plausibility check compares against RemoteResolution.Custom. The same kind of rename is happening in the neighbouring files, such as the entity object types in the conversion code, the edit type in the dashboard and the filter type in the organisation unit view model. So this is one move to the current member names, and this file is my share of it.

The replacements are the members that carry the same meaning under the new naming. MtoApplicationWeb replaces Cloud and keeps the ImageCloud, ImageCloudEdit and ImageCloudCheck resources. DoNotChangeRights replaces NotChangeRights. ResolutionOwn replaces Custom. SsoExecuteItemTypeContainerItemType replaces Raw. That last one is probably the right counterpart because each item is built from a container item type, but I still want to check how SsoService consumes ExecuteType before I rely on it. I will also update the comments around the rights prompt to name DoNotChangeRights. They describe the fallback when the dialog closes without a choice, and I want them to stay accurate.

The ribbon attributes currently use nameof(PageStart), nameof(GroupEdit), nameof(GroupRights), nameof(GroupSso) and nameof(GroupStart). Those identifiers no longer resolve from this class. I could reintroduce dummy members just to satisfy nameof, but that adds noise to the view model for no gain. nameof only ever produced the literal identifier text, so writing "PageStart", "GroupEdit" and the others as string literals gives the ribbon exactly the same keys. This matches how the dashboard already declares "GroupAddWidget". Item names that refer to real methods, such as nameof(Edit) and nameof(Save), still resolve, and I keep them as nameof.

OuChangeHelper.GetNewDataRights now takes a third argument, a Guid. An application being moved has no extra object to pass here, so Guid.Empty seems the neutral value. I need to confirm in the helper that an empty Guid means "none" and does not filter the rights down. Otherwise the null check after the call would start skipping moves that used to apply rights. In the SSO builder the bare LanguageHelper is now ambiguous, so I qualify it as BridaTix.Helpers.LanguageHelper. That is the overload that takes the resource type. I should make sure the other LanguageHelper is not the one the rest of this file means.

Nothing about the control flow changes. A new application still skips the prompt, so crm keeps its initial value and hasChangedRights stays false. If the dialog closes without a choice, the save continues with rights untouched. The regex checker is still enabled only when the model is editable, the type is the web type and IsUrlRegex is set. Any type without its own arm still falls back to the remote desktop images, or to null for the type icon.

Tests should pin down that behaviour under the new names. Each application type should map to the same icon resources it had before. The RDP plausibility check should still flag a zero DesktopHeight only when the own/custom resolution is selected. OpenRegexCheckerCommand.CanExecute should be true only for an editable web application with a URL regex. Saving an existing application whose rights prompt is dismissed should leave its rights unchanged. Finally, the ribbon should still build its page and groups from the literal keys, which I can check by looking up the ribbon items for Edit, Save and the SSO actions.